Under the xUnit test runner, the application's base folder is reported without a trailing separator. The parts under test build paths as App_Path() followed by a file name, so they look in the wrong place. Tests need the base folder to end with a separator, as it does when the program starts from its own folder.

Today Dados.Criar starts by clearing the .mdb, .mdb-wal, .mdb-shm and .ini files from Pasta. The code under test builds file paths by gluing App_Path() directly onto a name such as "pedidos.ini", and it assumes the base folder already ends with a separator. In the test domain, ApplicationBase has no trailing "/", so those paths come out wrong. I can't change the parts' path logic, so I have to fix the domain instead. AppDomain exposes no public setter for ApplicationBase. The setup that AppDomain.SetupInformation returns is probably a copy, so I'll reach the live one through the non-public SetupInformationNoCopy property by reflection and append "/" when it is missing. The EndsWith check makes repeated calls harmless.

I'll put this in a public shared method and call it at the start of Criar, so every test that sets up data gets the adjusted folder. Some tests read Modulo's globals, which are set from App_Path() when that module first loads. Those tests have to call the method earlier, from their static constructor, before anything touches Modulo. Tests should check that a file written at BaseDirectory & "pedidos.ini" is the one the DAO reads.